In the one-touch call table on the button settings page, changing a row's mode between analog and digital leaves the call-type dropdown showing the old mode's options. The call-type choices should follow the row's mode as soon as the mode changes, so users can only pick call types valid for that mode.

In INSTANTCALLITEM_Model, every setter, OneTouchCallTypeComoboxList included, assigns its field and raises no change notification. The doc comment says so. The button control is about to replace a row's call-type list whenever its mode combo box changes. It will take the list from OneTouchDigitalModeCallTypeComoboxList when Mode is 1 and from OneTouchAnalogModeCallTypeComoboxList otherwise. Without a notification the bound ComboBox keeps its old ItemsSource, so that swap would have no visible effect. The class probably already provides RaisePropertyChanged, since the new setter relies on it, but that still needs a look.

I am adding notification to this one property only, not to all of them. The mode is the one value whose change should drive the view. The other properties stay silent, and I am rewriting the comment to say exactly that. A test should set Mode to 1 and then 0 on a row and check that the call-type options change each time.